The statistics window breaks in two situations. Choosing the playoffs or cup game type before any such game has been played should show an empty "Taulukko" table, but the window does not get there. Going back to the players view after the teams view should show the player figures again, but on Mono it does not. Both views need to work, on .NET and on Mono alike, for a season that is new or only partly played.

The cup and playoffs tables size the grid from the round span. RowCount is set to 3 * (maksimikierros - minimikierros + 1) - 1, ColumnCount to maksiosaottelu - minimiosaottelu + 1, and seuraavaColumn is an array with one slot per round. With no such games these spans probably come out negative, because the min and max keep their starting values. A negative row or column count, or a negative array length, then throws. Clamping each of them to zero with Math.Max(0, …) gives an empty grid and leaves the loops with nothing to do, which is simpler than adding a separate early return. I still need to check that the cup path sets its column count before the rows, as the playoffs path does.

The second fault is in the player listing. There the code writes the shown table rows into the grid. .NET drops values that fall past the grid's columns, while Mono adds cells and throws. I raise Ruutu.ColumnCount to at least Taulukko.Columns.Count before the loop, and LyoPelaajaOtsikot lays the columns out again afterwards. The tests should pin down that the cup and playoffs selections give zero rows while the mode stays "Taulukko" and the window stays open, and that cell G of row 0 shows "3" after switching back from the teams view.